When a tool tab in the editor activates and the job's vendor cannot be fetched, the failure escapes the activation and breaks the tab. Each activation also resets the chosen horizontal assembly to the first in the list. Fetch failures should be reported without breaking activation, and the user's assembly choice should persist.

On activation, if the job has no cached vendor, the code awaits _apiClient.Vendors.GetByIdAsync(_appService.Job.VendorId) and caches the result on the job. Nothing guards that await, so a failed request probably aborts the rest of activation, including the elevation setup. I'll wrap the fetch and cache assignment in a try/catch that passes the exception to _errorLogger.Catch(e, true). Inside the catch the job's vendor stays unset, so the next activation retries instead of caching a null. Later code that reads Vendor still needs a check for how it handles null.

The second problem is that SelectedAssembly is always reset to HorizontalAssemblies.FirstOrDefault(), even when the user has already picked one. I'll fall back to the first entry only when SelectedAssembly is null. One edge case needs care: UpdateAssemblyList may rebuild the list for a different FramingSystem, and the kept selection may then not be in it. The sibling tool tab has identical logic and gets the same treatment. Tests should cover two things. A throwing vendor fetch must still reach LoadBehavior. A second activation must keep a previously chosen assembly.